Our helper class for activating GameObjects, destroying children, tracking the finger position and formatting int arrays is still called TeldeTia. The name says nothing about what the class does, and it reads oddly next to the rest of the codebase. Every caller across the UI, minigames, inventory, decoration and game-loop code references it, including the inspection minigame, which toggles its panels and popups through it. We want the helper to go by a plain, descriptive name used the same way everywhere. Behaviour must not change: the same objects show and hide at the same moments.

The inspection minigame drives all of its visibility through one static helper, TeldeTia.SetActiveRecursively. Awake hides the inspection panel and both popups. Setup hides the inspection button when the animal's health is above zero or its illness is Healed or None. Starting an inspection hides the props panel and the button and shows the inspection panel. OnRetry brings the panel back and hides the wrong-answer popup. ShowPopup shows the correct or wrong popup depending on _correctAnswer and hides the panel. Nothing in that logic is wrong. The only issue is what the helper is called.

I'm renaming the class to Utils. I could have left TeldeTia in place as a thin alias that forwards to Utils, which would let call sites move over gradually. I'd rather not. That leaves two names for the same thing, and people keep copying whichever one they happen to see. A clean cut is better. The compiler flags every missed code reference, so none of those can fail silently. The same applies to the other members the class exposes: DestroyChildren is used in ScrollableList, UpdateFingerPos in Game.Update, and IntArrayToString in Inventory's slot logging. All of those callers have to switch to Utils in the same change. Otherwise the build breaks.

I'll go through every file that references the old name. That covers SwipeButtons, StayInactive, StrokeButtons, AchievementElement, ScrollableListElement and ScrollableList, AnimalPropertiesPanel, AnimalBox, AnimalTotalCondition, DecorationManager, MuteButton3D, Game, Inventory and SaveGameList, plus other files. Before I finish I'll search the whole project for any remaining TeldeTia text. A string-based reference, such as a SendMessage target or a mention in an editor script, would not show up as a compile error. I also need to check that Utils doesn't collide with another type named Utils elsewhere in the project. If it does, call sites would become ambiguous and the fix would need a namespace.

There is nothing new to test in behaviour, because the method bodies don't change. The checks that matter are that the project compiles with no remaining references to the old class, and that a quick pass through the inspection minigame behaves as before. The panel and popups should start hidden, the button should be hidden for healthy or healed animals, and retry and answer popups should toggle as they do now.